The UI test helper cannot drive the main window as it is actually built, so the new list and database tests cannot be written. Toolbar commands and status bar fields are tool strip items, not plain buttons and labels. The grid lookup breaks when the grid control holds more than one grid. Keyboard shortcuts such as Ctrl+A and Ctrl+D cannot be pressed at all. Every start also overwrites QuickSave.dat, so a test cannot check what a previous run saved. The helper should let tests click, read, type shortcuts and restart the window the way a user does.

Today `Click` looks for a `Button` whose `Text` matches the caption, and `StatusBar` collects `Label` texts under `ribbonStatusBar1`. The window's commands sit in tool strips inside tab pages, and the status bar is itself a `ToolStrip`. So `Click` finds nothing, and `StatusBar` returns an empty array. I will search every `ToolStrip` on the form for a single `ToolStripItem` with the caption. I will then pick the tab page that contains the item's `Owner`, select it, pump events and call `PerformClick` under `Answering`. `StatusBar` will read the texts of the status strip's `Items` directly.

`Grid` calls `Single()` on the `DataGridView`s under `itemsGridControl`. That control probably holds a second grid besides the bound one, so `Single()` throws. Filtering for the grid whose `DataSource` is non-null is the simplest test that picks the items grid. Matching by name would tie the helper to internals that the tests have no other reason to know.

Shortcuts are the hard part. Setting `Text` or calling handlers directly would skip the real keyboard path the user takes, so I want real keystrokes from the X display. `Press` will move the pointer to the centre of the form's client area with `xdotool mousemove --sync` and then send the `key` sequence. Next it pumps `Application.DoEvents` twenty times with 50 ms sleeps so the events arrive. The catch is that `DoEvents` does not run messages through `PreProcessMessage` the way `Application.Run`'s loop does. As a result, shortcut handling that depends on that step would never fire. A small `IMessageFilter` closes that gap. For `WM_KEYDOWN` (0x100) it looks up the control for the message's handle and calls `PreProcessMessage`. If that returns true, the filter reports the message as handled. A null control just lets the message through. The filter is added before the keystrokes and removed after them. The whole step runs inside `Answering(DialogResult.OK, …)`, so a message box raised by the shortcut is dismissed and does not hang the test.

Bringing in `System.Threading` for `Thread.Sleep` makes `Timer` ambiguous inside `Answering`, so I will spell out `System.Windows.Forms.Timer` there. `System.Diagnostics` is needed for `Process`, and `System.Drawing` for `Point`.

`Start` currently always writes `savedList` to QuickSave.dat. A call with no lines writes an empty file, and that is still what those callers want. To test reload after a close, I need a start that keeps the file the previous form left behind. Passing null for the `params` array will skip the write, and the doc comment will say so.

The list tests also reach code in the form that indexes `GetSelectedRows()[0]` without a selection. That code needs to return quietly, or report "Selected row is null.", instead of throwing. Tests should pin down several outcomes. Ctrl+A and the context menu each add the focused record. Ctrl+D and "Delete Item" remove the selected items, and the status bar count and total follow the list. Adding with no records or no focused row shows the messages and adds nothing. Across `Start(…, null)`, the saved list comes back as it was left. The database tests should cover Append/Remove/Update/Save and the navigation buttons, all through `Click`.